Several local names in the console app's Blazor code are confusing. The surveys editor calls its body CSS class string `FormStyle1`. A coupon cell names its list of expired stores as if they were active. The image cropper's width parameter is spelled "Weight". Readers are misled about what each value holds. The names should say what the values really are, and rendering should not change.

In the Surveys component, the render tree builds two width-class strings side by side: one for the editor body and one for the questions panel. The comment above them explains the 75/25 split. The second string already has a meaningful name, `formViewStyle`. The first is `FormStyle1`, which is vague, breaks the camelCase of its neighbour, and suggests a numbered sibling that does not exist. It is used only as the `CssClass` of the `DxFormLayout`. So I rename it `formBodyStyle` and update that one use. The string value, the `ShowToolBarPanel` branch and the sequence numbers stay exactly as they are, so the markup is unchanged.

This is part of a wider naming cleanup, not a behaviour fix. The other changes are a JSON string `s` becoming `json`, the expired-stores list no longer being called `_allActiveStores`, and the `FinalCroppedWeight` parameter becoming `FinalCroppedWidth`. The cropper rename affects a public `[Parameter]`, so every component that sets `FinalCroppedWeight` needs updating, or it will probably fail at runtime. The local renames carry no such risk. There is no new logic to test. The check is that the project compiles and the survey editor still shows the w-75/w-25 split with the toolbar panel open, and w-100/w-0 with it closed.